The Bluetooth tests (which play the phone over a pseudo-terminal) and the WiFi tests (which play it over TCP) each keep their own copy of the code that builds the phone's wire frames and its hello message. The two copies have already drifted apart. The WiFi hello takes a password and an optional device name. The Bluetooth hello takes only a device name and always sends an empty password. We want one shared description of the phone's wire format that both suites use, so that a protocol change only needs one edit and the two transports are tested with identical bytes.

Today `PtyPhone` in the Bluetooth tests and `Phone` in the WiFi tests both carry a static `Frame` and a static `Hello`. The two `Frame` bodies do the same thing. Each writes 0xA0, then a two-byte big-endian length that counts the three header bytes, then the fields: bytes and chars as single bytes, strings as UTF-8 with a trailing zero, ushorts as two bytes and ints as four. The only visible difference is how the zero after a string gets appended, so the output should be identical. The `Hello` methods differ in signature. `PtyPhone.Hello(device)` hard-codes an empty password, while `Phone.Hello(password, device = "Nokia N95")` exposes it.

I'll move both helpers into one static class that sits outside either test namespace, so both test projects can reference it. How the file is linked into each project still needs checking. For `Hello` I'll take the WiFi shape, with the password first and a default device, because it is the more general of the two. A Bluetooth call like `PtyPhone.Hello("Nokia N95")` can't stay as a one-argument call, because a single argument would then bind to the password. So every Bluetooth call site has to pass an empty password explicitly and give the device second. I'm choosing this over keeping a Bluetooth-specific overload, because that overload would bring back the drift this change is meant to remove.

The other edits are mechanical. The instance `Request(params object[])` on both phone classes should build its frame through the shared `Frame`. Each explicit `Frame('X')` and `Frame('P')` call in the Bluetooth tests, and the hello calls in the WiFi tests, will point to the shared class. Any `using` directives that the deleted code needed may become unused in the two phone files and can be tidied up.

Nothing about the bytes sent should change. The existing tests are what pin that down. In the Bluetooth suite, that means the handshake still being accepted and the device name "Nokia N95" reported along with "2.1", 3, 240 and 320, and the reconnect as "second". In the WiFi suite, the password test still has to refuse "abd" and accept "abc", and the split-hello test still has to work when the frame is sent in two pieces. If all of these pass unchanged, the shared encoder matches what both transports expect.